The store's main panel compares DataManager.BuildMode against an old BuildModeType enum. Other scripts compare it against their own separate build-mode types as well. Build-mode checks should all use the one shared build-mode enum, so the project compiles and the development-only key product still appears in development builds.

Right now the hearts tab adds the 1-heart and 5-heart products unconditionally. It adds the 1-key product only when DataManager.BuildMode equals BuildModeType.Development. Other scripts test the same property against DataManager.eBuildMode or a bare BuildMode type. That means the build mode is spread over several enum types. The shared Lib.Enum.BuildMode now gains Development, Test and V1_Google alongside Alpha, Beta, Release and Exhibition. I'll point the store check at Lib.Enum.BuildMode.Development. The condition keeps its meaning: the key product appears only in development builds, with the same arguments.

I won't keep BuildModeType as an alias. That would leave two names for one idea. DataManager.BuildMode probably has to be declared as Lib.Enum.BuildMode for the comparison to compile, and that needs a look. I'll also search for remaining uses of BuildModeType and eBuildMode. A test should check that the 1-key product is listed in Development and missing in other modes.